Excel exports mangle text that happens to look like a date. In the ageing report, a column heading such as "8-15" comes out in the .xlsx as a date cell instead of the text "8-15". Values like "03/27" are at risk in the same way. Header lines, captions, footers and data text should land in the sheet exactly as written. A real date column, such as a bill date, should still arrive as a true Excel date.

Right now the writer assigns strings through the cell's Value property for header lines, column captions, footer lines and every non-special data cell. In the data loop it also converts every non-special value to a string, including DateTime values. Assigning a string that way probably lets ClosedXML guess the type, so "8-15" or "03/27" turns into a date. The data loop has a second problem: a real date column also goes in as text, since value.ToString() throws the type away. My fix is to write text with SetValue, which probably keeps a string as text. In the data branch, I pass a DateTime through unchanged and call ToString() on anything else, so real dates stay dates. Null and DBNull still become "". Editing each input string would be fragile, and would put junk characters in the file.

This only works if a date column actually holds DateTime values. So the CSV loader has to parse day-first dd/MM/yyyy text into DateTime for columns of that type. Otherwise a value like 10/05/2025 would fail to load or be read month-first. I'll also update the class comment. One test should export the ageing report and assert that the cell "8-15" has the Text data type. Another should export the sold-deal detail and assert that exactly one cell is a DateTime, holding the bill's day of 10 May.